The device-role test in the store tests writes its role file and settings into the shared test data folder. It relies on a finally block to delete the file and reset the setting afterwards. While that file exists, other tests running in the same data folder can see it, and a failed cleanup leaves it behind. The team-cache test already isolates itself, but with its own copy of the setup. Both tests should run in a fresh private data folder, so neither leaks state into other tests and neither is affected by what others leave behind.

Today `Device_role_file_wins_over_settings` calls `DeviceRoles.Write("Client", "PC\n1")`. That drops a role file at `DeviceRoles.FilePath` inside whatever data folder is current, which is the shared `TestEnv.DataDir`. Its assertions also check that `SettingsStore.Load().DeviceRole` comes back as "client", so settings are touched too. The finally block deletes the file and sets `DeviceRole` back to null. There is a window, though. Between the write and the cleanup, any other test that resolves the device role from the same folder sees "client" instead of its default. If the delete ever fails, the file stays behind for the rest of the run. Resetting `DeviceRole` to null is also only right if null was the value before the test started.

`Team_cache_decides_visibility_and_moves_legacy_owners` already avoids this. It points `JALNORO_DATA_DIR` at a fresh subfolder of `TestEnv.DataDir`, named with a GUID, and restores the variable in a finally. It did this so `TeamStore.MigrateOwners` counts only its own conversations. It asserts exactly 2 moved, which would break if other tests' conversations were in the folder. So the pattern already works here; it just lives inline in one test.

I'll pull that pattern into a small static helper, `InOwnDataDir(Action body)`. It sets the environment variable to a unique folder, runs the body, and restores `TestEnv.DataDir` in a finally. Both tests become expression-bodied calls to it. The device-role test then needs no manual cleanup at all: the role file and settings land in a throwaway folder nobody else reads, so the delete and the settings reset can go.

I prefer this to tightening the cleanup, or to the locking or collection attributes the framework offers. Cleanup can't close the window while the file exists. Serialising the tests would slow the suite and still leave state behind if something threw at the wrong moment. Isolation by folder removes the shared state itself. I'll rename the folder prefix from "team-" to the neutral "store-", since the helper now serves both tests.

There are edge cases. The helper swaps a process-wide environment variable, so it is only sound if other tests don't read the data directory while one of these bodies runs. It also assumes the stores read the variable on every call rather than caching it. The team test already depends on both assumptions, and they probably hold; I won't change them here. The throwaway folders sit under `TestEnv.DataDir`, so whatever cleans that folder up probably cleans these too. The restore still happens in a finally, so a failing assertion can't leave the variable pointing at a private folder. Along the same lines, the onboarding test's oversized-profile check uses integration slot 9 and asserts `IntegrationStore.Dir(9)` doesn't exist. Another test could plausibly create slot 9 in the shared folder, so I'll move that check to 90210, a number no other test is likely to use.

The tests themselves should keep their current assertions. Role resolution should still normalise " Client" and "sunucu". The written file should contain the two lines "client" and "PC 1". `InstallerName` and `Label` should return the expected values. The migration should move exactly two conversations and leave the locked one alone. What changes is that none of this can now be disturbed by, or disturb, other tests sharing the default data folder.